The camera discovery window is moving into a standalone shell application with its own entry point, single-instance handling and last-chance logging. Its code still looks up the main and product-tab regions through the old configuration module, so the view logic must use the region names of the module the shell now loads. Discovery should also look only for USB-connected cameras rather than the broader live discovery. The found-camera log line should carry just the display name and device identity. Everything else must behave as before: adding, swapping and restoring views, and ignoring later cameras.

Today every region lookup in this window goes through `FireCameraConfigurationModule`. Before scanning, `ProductInfoView` is added to `MainRegion`. `Discovery_CameraFound` only acts while that view is still in `MainRegion`. Once a camera is accepted, the product view is removed and `CameraConfigurationView` is added. The return path checks for the configuration view by name, removes and re-adds the tab item in `ProductTabRegion` under the `ProductInformationView` name, then swaps the configuration view back out for the product view. The scan is started with `CommunicationInterface.DiscoveryTypeLive`, and the found-camera log line includes `e.Camera.Model`.

With the window now hosted by the shell application, the regions are whatever the module loaded by that shell registers. The region constants have to come from that module. I point every lookup at `FireModule.MainRegion` and `FireModule.ProductTabRegion`. I don't keep some references on the old type, and I don't add a local alias. If a single lookup resolves to a different region name, the `Views.Contains(ProductInfoView)` guard in `Discovery_CameraFound` could quietly fail, and every camera would be ignored. The region indexer might even throw. All the lookups have to agree, so they all change together. I still need to check that the shell's module actually registers both regions under those constants.

The order of region operations must not change, because the comments depend on it. The product view goes in before `_discovery.Scan` is called, so an early `CameraFound` isn't dropped. On the forward path the product view is removed before the configuration view is added. On the return path the configuration view is removed before the product view is re-added, which turns the guard back on. I only change which constant class is used, not the sequence. The return path's early exit when `GetView(nameof(CameraConfigurationView))` finds nothing also stays as it is. That keeps repeated calls, or calls while the spinner is up, harmless.

For discovery, I switch the scan to `CommunicationInterface.USB`. This tool configures a camera the user has plugged in. A broader live scan probably also reports cameras on other interfaces. The guard already stops a second camera from replacing the first, but narrowing the scan means the first camera found is much more likely to be the one the user meant. I need to confirm that `Discovery_DiscoveryFinished` and any "no camera found" messaging still read sensibly when only USB is searched.

For the log line in `Discovery_CameraFound`, I drop the model and keep `DisplayName` and `Identity.DeviceId()`. Those two are enough to tell cameras apart in the log. It is probably worth checking whether other logging or UI in this file still reads the model, so the two stay consistent.

Tests should pin down several things. `ProductInfoView` must be in the shell module's main region before `Scan` is invoked, and `Scan` must receive `CommunicationInterface.USB`. A `CameraFound` raised after the swap to the configuration view must log "Already past initial view; doing nothing" and change nothing. The return path must leave exactly the product view in the main region and the tab item registered once in the product tab region. Calling the return path twice must be a no-op the second time.